HttpRequest drops its web request object when a request finishes (by error, by empty response, or after handling the data) without releasing it. Over many requests this keeps native resources alive longer than needed. Each finished request should free its underlying request right away.

Today, in each finishing branch of HttpRequest, I set p_loading to false and null out m_wwwRequest, then call OnRequestFinished. The three branches are the error case, where p_errorMessage comes from m_wwwRequest.error; the "REQUEST EMPTY RESPONSE" case; and the success path that reads the data inside a try/catch. Nulling the field only drops my reference. The request object probably holds native buffers that aren't released until it is disposed or finalized, so repeated requests build up memory.

The simplest fix is to call Dispose on m_wwwRequest just before I null it in each of those three places. That way every path out of the update releases the request, and I avoid changing the control flow. Order matters: in the error branch I read m_wwwRequest.error before disposing, and on the success path the data has to be copied into p_fileData before the dispose happens. I still need to check that nothing touches the request after OnRequestFinished, and whether any cancel or reset paths elsewhere also drop m_wwwRequest and need the same call. A test should run repeated failing and successful requests and confirm that p_errorMessage and p_fileData are still correct.